The dialog and other classes still carry banner comments made of asterisk rules with "Members", "Public Methods" and "Protected / Private Methods" labels. They add noise without telling readers anything. Remove them so the sources read cleanly and follow one consistent style, with no change in behaviour.

This message-box dialog, which lives in PetHotel.UI.Dialogs next to AbstractDialog, splits its body with asterisk banners. One sits before the serialized title field, one before Show(titleKey, messageKey, buttons, yes, no), and one before the protected Awake override. The same pattern shows up in AbstractDialog, AchievementsManager, NetworkReachabilityObserver, UICanvas, Localizer, LocalPlayer and ItemSettings. The fix is to delete the banners and the blank line each one leaves, and to do it across the codebase in a single sweep. Folding the sections into #region blocks would only swap one kind of clutter for another.

Only comments change. Fields, attributes such as [SerializeField], Show, and the Awake override stay exactly as they are. Unity serialization and behaviour are therefore unaffected. No test is needed beyond confirming the project still compiles and the dialog opens as before. I will also check that removing a banner does not leave doubled blank lines.